When a WADL service declares its XML schemas inline inside its grammars section, instead of pointing to them with includes, those types and elements are not documented. Methods whose requests, responses or faults use inline-defined elements then lack their element documentation. Inline grammars should be documented as the service's own, the same way WSDL inline types are.

Right now the WADL source only picks up schemas that the grammars section references by location. The grammars object exposes inline content through its Any collection, but nothing turns that content into XmlSchema objects. So an inline schema never reaches schemas, and LoadSchemas never documents it. The comment in the code says schemas must be loaded and ids mapped before methods are built, so this has to happen before that step.

I could build schemas from the deserialized Any elements. The catch is that those detached nodes probably lose the namespace prefixes declared on the WADL root, so QName type references inside the schema would not resolve. Instead, when inline grammar is present, I reopen ServicePath with an XmlTextReader, set its XmlResolver to null, and read every xs:schema subtree with XmlSchema.Read, so the document's declarations stay in scope. ReadToFollowing could also match a schema element placed elsewhere in the WADL, which is probably acceptable. I clear SourceUri so LoadSchemas treats the schema as this source's own. The test should load an inline WADL and check that source.Elements contains both the method's return element and its single fault element.